The view command handlers no longer build. Zoom in and out, fixed-ratio and fit-to-sheet display, display items, property selection, ungroup and the three rotate commands call the shared command start and end helpers with named arguments the helpers do not accept. The same handlers, and the undo code for arrange, align, group, cut, paste, delete and object insertion, name the design undo-buffer info type by a short path that no longer resolves to the right type. I want these handlers compiling again with their current behaviour, so the designer's view commands and undo keep working.

Every handler here follows one pattern: it calls CommandExecuteStart inside a try, does its work, and calls CommandExecuteEnd in the finally. They pass named arguments, disableToolControl at start and enableToolControl at end. As far as I can tell, the helpers now declare their flags as bCloseContextMenu and bIsSelectObjectChanged. A named argument with no matching parameter is a compile error, so every one of these calls breaks. In the other view files the calls are positional, like CommandExecuteStart(true) and CommandExecuteStart(false), and those still compile.

The smallest fix that keeps behaviour is to rename the arguments and leave the values alone. Start keeps true everywhere except the one handler that passes false. End keeps true everywhere. Since each old name maps onto the flag in the same slot, the runtime calls do not change. I could drop the names and pass the values positionally, as the other files do, but the names tell the reader what the boolean means, so I keep them. I will not put back parameters named for tool control. The helpers already have their shape, and adding overloads just to fit these call sites would leave two names for the same thing.

I do need to check what the new names mean against what the old ones suggested. True at start now reads as "close the context menu", and true at end reads as "the selected object changed". For zoom, display-ratio and display-item commands the selection does not really change. Passing true at the end may trigger whatever selection-changed refresh the helper performs. That matches what these calls already passed, so I keep it. Whether it is the intended behaviour is worth a separate look, not something to alter in this fix.

The second break is the undo type. Inside namespace TELRIVIA.MLV5.MLDesign.Design.UI.View, the short name Design.Manager.DesignUndoBufferInfo starts its lookup with "Design". The closest match for that name is probably not TELRIVIA.MLV5.MLDesign.Design, given the Common.Design usings and the Manager.Design member used on the same line. Writing MLDesign.Design.Manager.DesignUndoBufferInfo anchors it at the MLDesign level, which is what is meant. The same short form appears wherever undo info is built: ungroup, the rotate handlers, arrange, align, center, group, cut, paste, delete, the AddRemovedObjectUndoInfo and AddRelativeUndoInfo parameters, and the add and assign handlers for variables, graphics and images. All of them need the same qualification, or the project still will not build.

In the align and group file, the using for TELRIVIA.MLV5.MLDesign.Manager.Cmd probably adds nothing those handlers need, or it pulls in a conflicting name. I want to confirm nothing there depends on it before removing it. The right-hand Manager.Design.UndoBufferInfo expression stays as it is; only the declared type changes.

For checks, the first is that the whole project compiles. After that, the rotate and ungroup handlers should still record undo entries with EnumOperationMode.Rotate and EnumOperationMode.UnGroup, and undoing should restore the shapes. The zoom and fit-to-sheet commands should still change the display and still close the context menu as before. An exception inside a handler must still reach the finally, so CommandExecuteEnd runs and the view is not left mid-command. Undo for cut, paste and delete should still restore the same stacking indexes.